On a phone set to a locale that writes decimal commas, such as Italian, picking a search result fails and the place gets no forecasts. Coordinates like "42.3601" are rejected or misread. Searching, naming the place and fetching forecasts should work the same in every locale.

In SearchManager, SelectResult splits the stored coordinate string on a comma. It then parses each half with float.TryParse under the current culture, and a comment there already warns that a comma-decimal locale may reject "39.8". The atlas data always uses a dot, so in it-IT the parse can fail and clear validSelection. In the other direction, ConnectionManager builds the reverse-geocoding and forecast forms with latitude.ToString() and similar calls, which would send "42,3601" to the server. The fix is to parse and format with CultureInfo.InvariantCulture and NumberStyles.Float, because the data format is fixed and does not depend on the user's locale. Changing the split character would not help, since the comma still separates the two fields.

The altitude fields need the same treatment. For this file's test, I switch CurrentCulture to it-IT, call SelectResult(0) again, and check that the Boston coordinates come back exactly. The culture is reset in a finally block so later assertions and other tests stay unaffected. A separate app-level test should check that the place is named and its forecasts arrive under it-IT.